When the gradient effect is shown or hidden with ignoreTimescale set, only the top and bottom gradient bars follow that setting. The container's fade still runs on scaled time. During a pause or slow-motion (timescale at or near zero), the bars move but the container stays invisible or fades at the wrong speed. The whole effect should honour ignoreTimescale consistently.

ShowGradient and HideGradient both take an ignoreTimescale parameter. They pass it through to the ChangeAnchor calls on _topBlackGradientUIPC and _bottomBlackGradientUIPC. The call to _gradientContainerCGC.ChangeAlpha, however, passes a hard-coded false in that position. So the anchor animation and the alpha fade run on different clocks whenever a caller asks for unscaled time. With a timescale of zero, the container's alpha probably never advances while the bars slide in. The visible result is that the gradient doesn't appear, or it lingers when hidden. The fix is to forward ignoreTimescale to ChangeAlpha in both methods. Keeping the behaviour hard-coded, or adding a separate flag, would make no sense here.

The curve index passed to ChangeAlpha stays -1, unlike the anchor calls, which take curveIndex. I'm leaving that as it is. The default is false, so callers that don't pass the flag see no change. A test should set the timescale to zero, call ShowGradient with ignoreTimescale true and a nonzero duration, and check that the container's alpha reaches 1 over real time. It should also check that HideGradient brings the alpha back to 0 in the same way.